When an equipment tip's inlay button opens the gem page (window 1257 on its inlay tab), the page should list the gems of that one piece only. With a gem in both the worn sword and the worn ring, the sword's tip should show only the sword's ruby, and the ring's tip only the ring's gem. The separate gem window (1178) should still list the gems of every worn piece. Today the tests only cover a single inlaid gem, so a page that ignores the chosen piece, or keeps the wrong one, goes unnoticed.

Today `RefreTreasurePanel`, on its inlay case, gets a `DiamondMainPanel` from `CheckAndAddComp<DiamondMainPanel>(go)`, then sets `inlay.m_InlayEquip` and calls `ProcessInit(null)`. The page is meant to list the gems of `m_InlayEquip` (Event_InlayEquip). My test, `TheSwordsTipsInlayButtonOpensTheGemPageOnTheSword`, opens the sword's tip and asserts a single `DiamondTableItem` for guid 80001, slot 0. With only one gem anywhere, that assertion passes whether the page filters by the piece or lists everything worn.

The likely cause is the way the component is fetched. `CheckAndAddComp` with its default probably initialises or refreshes the panel before `m_InlayEquip` is assigned. The first build would then use an empty or stale piece and list every worn piece's gems. It might also keep an earlier piece's rows when the window opens a second time. I still need to check what the second parameter controls. Passing `false` looks like the way to stop that early work, so that `ProcessInit` runs once, after the piece is known. That is better than filtering rows inside `DiamondMainPanel` after the fact. The gem window 1178 shares `DiamondTableItem` and really does want every piece, so the listing code itself should stay as it is. Only the order of setup in the inlay tab needs to change.

For the tests, I need a second piece with a gem. The ring sits in the vice-weapon slot, `GameObj5`, and has guid 80002 with diamond 109000002. The test fixture or server data probably has to carry it. I still have to confirm that, because these tests depend on it.

I'll turn `OpenSwordsTip` into a thin wrapper over a private `OpenTip(slot)`. It builds the role-window path from the slot name, and its failure message becomes "the piece's tip did not open". Its wait condition stays as it is: worn item 80001 must be present. That also means the equipment pack has arrived before the ring slot is clicked. The click-and-wait for the inlay page also moves into a helper, `InlayPageRows()`. That helper presses the tip's `XiangQianBtnOnClick` button and waits up to 100 frames. It waits for `RefreTreasurePanel` to open with an active `DiamondMainPanel`, then returns that page's rows.

The inlay test then opens the sword and checks for exactly one row, guid 80001 at slot 0. It closes both windows, then opens the ring and checks for exactly one row, guid 80002 with `DiamondId` 109000002. Doing the ring second matters. It checks that reopening 1257 for a different piece shows that piece's gem, not the sword's and not both. The 1178 test also changes. Its rows should now be the guids 80001 then 80002, in that order, and its first row is still "Ruby". The clicks on the ruby row that follow stay as they are.

One edge case is the stale pick of the active `DiamondMainPanel`. The helper finds the active one under `RefreTreasurePanel`, so a hidden leftover page from another tab won't be read. Another is closing `UI_PLAYER_ATTR` between the two tips. `OpenTip` calls `EnterScene` and `ShowUI` again, so each tip starts from a fresh role window. I also need to confirm that the ring's tip offers the inlay button at all. If it didn't, `TipButton` would fail before any gem check runs.